The list skeleton placeholder (SkeletonLoadListViewBlock) draws wrongly. Its placeholder lines should show up as unpainted bars against a white fill. Instead the white fill is confined to where all the line rectangles overlap, so the intended bar shapes never appear. The block should leave every line rectangle unpainted (top line, second line, and the optional right-side block) while whitening everything else, so the skeleton looks like the list rows it stands in for.

Right now each rectangle (topLine, secondLine, and rightSide when IncludeRightSideBlock is set and RightSideWidthPercent is below 1.0f) is added to a reset path and passed to canvas.ClipPath with the default operation. The default intersects with the clip already in place. Successive calls therefore shrink the clip to the overlap of all the rectangles. The top line and second line use different vertical ranges, so that overlap is probably empty or tiny, and the final white fill paints almost nothing. The class summary and the inline comment describe this intersecting behaviour, which is the opposite of what a skeleton needs.

The fix is to pass SKClipOperation.Difference to each ClipPath call, so every rectangle is cut out of the clip and the white fill leaves all of them unpainted. The alternative of painting the bars directly would restructure the drawing. Keeping the clip approach and flipping the operation is smaller and fits the existing loop. I pass antialias as false explicitly, to keep the rectangle edges crisp. All three calls have to change consistently, including the conditional right-side one. The summary and the comment need rewording to match. Because the loop sets top to secondMiddle + 55 each row, the cut-outs accumulate across rows, which is what we want. A test, likely a rendered-bitmap check, should confirm that pixels inside each line rectangle stay unpainted and pixels between rows come out white.